The jobs test host can build the application container, but tests cannot yet run the upgrade and compatibility wizards end to end through their service commands against simulated USB accessories. Two parts that need WPF, the tools service and the equipment inventory view model, are faked with remoting proxies that return default values, and the runtime may not support these. I want tests that plug simulated accessories and press the service commands the way a button would, honouring whether the command is enabled. The host must not need WPF or remoting, and every test must start and end with an empty simulated bus.

Today JobsHost builds the container the way Bootstrapper.ConfigureContainer does, minus the WPF parts. Two registrations cover that gap with transparent proxies. WpfBound<T> wraps a RealProxy that answers every call with the default of its return type, and the host registers one as IToolsService and one as IEquipmentInventoryViewModel. MainScreenStructurer is registered in the UI registration, so it takes that inventory proxy as one of its screens. The host has no way to press a command or to put devices on the simulated bus.

The proxies rely on System.Runtime.Remoting. That is a .NET Framework feature, and it is probably not available, or not reliable, on the runtime these tests are meant to run on. The inventory proxy also causes a quieter problem. Once the main content includes it, any code that walks the screens gets nulls and zeros back instead of a real screen. It is better to leave that screen out than to fake it.

I will swap each proxy for a small concrete class. ToolsWithoutWpf implements IToolsService and returns null for both the copy and the print command, because nothing in these jobs prints or copies. MainScreenWithoutInventory implements IMainScreenStructurer and builds a MainContentViewModel from the compatibility, read data, overview and upgrade view models, with help in its own group and no inventory tab. It also exposes HelpVm and OverviewVm. I register it directly on the container in place of the UI registration's MainScreenStructurer, so the inventory view model is never asked for and no longer needs a registration. The cost is that this class copies how the screens are grouped. If MainScreenStructurer changes its layout, this copy has to follow, though its summary only says it is MainScreenStructurer's screens without the equipment inventory tab.

For the jobs themselves I need two helpers. Press works like a button: it asserts CanExecute(null) before it calls Execute(null), so a disabled command fails the test instead of running anyway. Plug calls SimulatedHidBus.UnplugAll and waits, through DeviceJobsHost.WaitFor, until IDeviceAccessorService.DetectUsbDevice(true) reports nothing. It then runs each accessory's plug action and waits until the count equals the number of plugs. Waiting on the service's own detection, not the bus, keeps a test from pressing a command before the device monitor has caught up. The edge case is a DM relay with a receiver behind it. I am counting on that pair appearing as one detected USB device, and the new DM upgrade case will show whether that holds. Dispose also unplugs everything, so a following test in the collection never inherits devices.

Some things outside the host change along with it. The new usings, Platform.Tasks.Device, DeviceStandIn and Tests.Devices, probably bring in names that clash. I will qualify ContainerConfigurator as Platform.Tasks.ContainerConfigurator and alias IDependencyInjectionContainer to the Norlebex.General.IoC one. The EquipmentInventory using and the remoting and reflection usings go away. The class summary needs updating, because the host now runs without the inventory tab rather than with proxies.

The tests should cover the upgrade path through InitiateUpgradeUsbDeviceCommand and InitiateUpgradeDmDeviceCommand. Each should check the stages the scripted User sees, the firmware versions offered at SelectFirmware, that progress appears at Finish, and that the simulated device ends up on the offered version. A second case should replace the device services with a fake that has low battery, and check that the wizard stops at DisplayFailure with BatteryTooLowForFirmwareInstallation. A compatibility command test should cover J7 in the same way.